The constructor of VideoEncoder that opens the AVI file uses locals named num, num2 and num3. These names do not say which variable holds the AVIFileOpen return code and which holds the 32-bit or 64-bit file handle. That makes the open-and-check logic hard to follow and easy to get wrong when someone edits it. The code should read clearly and behave exactly as it does now.

Right now the constructor calls AVIFileInit and then AVIFileOpen with mode 4097. It passes a long by reference when FormMain.FilledOptionEnabled is set and an int otherwise, and wraps the handle in an IntPtr. It stores rate and the compressor settings, then throws if the return code is non-zero or the handle is IntPtr.Zero. The names num, num2 and num3 hide all of this, so a reader has to trace each one to learn that num is the status, num2 the 64-bit handle and num3 the 32-bit one. Other files are getting the same kind of treatment, giving meaningful names to cryptic locals and members.

I'll rename them to result, handle64 and handle32 and change nothing else. That means the same overloads, the same order of assignments before the check, and the same exception text built from the code. I'll keep both branches instead of merging them, because the choice of overload is tied to the flag and merging would change behaviour. No other code needs touching, since these are locals. A test only needs to confirm that a failed open still throws "Exception in AVIFileOpen: " followed by the code.